The Outlook Calendar timeline plugin code is cluttered with noise: throwaway temporaries, fully qualified type names, explicit static-extension calls, redundant casts, unused out variables, pointless AddDays(0), and a misleading parameter name. This makes it harder to read and maintain. It should read cleanly, with behaviour unchanged.

In the OutlookCalendarTimeline class, the UseCategories getter handles a missing stored value by declaring a local bool set to false, writing false back to UseCategories, then returning that local. The temporary adds nothing, so I return false directly and keep the write-back, so the value is still stored explicitly after the first read. The constructor spells out Finkit.ManicTime.Plugins.Timelines.TimelineType. The short name TimelineType probably resolves to the same type through the file's usings, but I need to confirm there's no ambiguity with another TimelineType before shortening it. Either way, the base call stays the same.

The same tidy-up goes across the plugin. Service registrations become ordinary extension-method calls. Day-start-shift helpers are called as extensions on day, and the TimeSpan casts are dropped, probably because GetDayStartShift already returns a TimeSpan. I still need to check that. The wizard's unused out variable becomes a discard, and Clock.Now().AddDays(0).Date becomes Clock.Now().Date. In GetSubFolders, shiftName is renamed to parentPath because it holds the joined folder path, and olUrl becomes olEntryId. Nothing here should change behaviour. A test would pin down that UseCategories returns false and persists false when the value is unset, and that it returns the stored value otherwise.